Scaling a C section with scale() multiplies its depth, width, girth and web thickness but keeps the fillet radius at its original value. As a result, a scaled C profile has a radius that no longer fits its other dimensions. A unit conversion such as millimetres to metres gives a badly wrong corner radius. Scaling should carry the radius along with everything else.

Right now StructCProperties.scale builds the new section from LocalCentroidU, LocalCentroidV, Girth and WebThick, each multiplied by scale, and passes FilletRadius through unchanged. A doc comment even records this. The problem shows up when a profile is converted from millimetres to metres. The fillet stays at something like 5 while the web becomes 0.003, so the outline is nonsense and any export is wrong. The fix is to multiply FilletRadius by scale too and to delete the comment that describes the old behaviour.

I am leaving extrapSect2d(double) as it is. It also scales the radius-free dimensions and keeps the radius, but it scales the thickness as well. That does not match the angle and double-angle sections, where extrapolation holds thicknesses and radii fixed and only scale() resizes them. The angle, double-angle and Z sections get the same scale treatment so the behaviour is consistent across types. The test should pin down that an IFC C profile in mm becomes a section in metres with the radius converted, for example 5 → 0.005.